The character menu's large item button uses its own left/right flick constants from CbuttonCtrl. Other screens, such as first select, are moving to one shared set of flick direction flags. This screen should use the same shared flags, so every screen describes flick directions the same way and no flags of its own remain.

In CguiEvsCharaMenu, the big item inside the itemL child gets its button control, and the code sets its flick flags to CbuttonCtrl.FLICK_BIT_L | CbuttonCtrl.FLICK_BIT_R. It also calls SetHoldOutSide(true) as a workaround for scrolling. CbuttonCtrl's flick check now tests _flickFlg against the bits of eFlickFlg (upper, lower, left, right), and CfirstSelect already passes (int)eFlickFlg.right | (int)eFlickFlg.left. So this caller should pass (int)eFlickFlg.left | (int)eFlickFlg.right in the same form. That is better than keeping the class-local bit constants, which could drift from the values the check actually reads.

I should check that the old FLICK_BIT_L and FLICK_BIT_R constants aren't referenced anywhere else before anything depends on them going away. SetFlickFlg takes an int, so the casts are needed. A test should confirm that a horizontal flick on the big item is still recognised and a vertical one is not.